When an axis's motion manager object has no stored value for a parameter such as Jog_Accel, the detailed axis monitor never fills it in. Only parameters that already have a value and differ get written, so a missing parameter stays missing even when the monitor is asked to create parameters that do not exist. The missing parameter should be written to the object with its default value, so that an axis with an incomplete parameter set gets repaired. Existing parameters should still be written only when their value actually differs.

In the monitor's write-back loop, I read each parameter's current value with GetMotionManagerValue. It is queued in existParamsChanged only when curValue.HasValue and the new value differs. The comment admits that a name with no stored value never reaches SetMotionManagerValue from this loop, whatever createNewIfNotExist is. So the flag does nothing for the one case it exists for. The smallest fix keeps the differs-check when a value exists. When no value exists, the decision follows createNewIfNotExist, so a missing name is queued only when the caller asks for creation. I rule out always writing missing names, because that would quietly add parameters on paths that never asked for it. I update the comment to match.

There is a second problem nearby. After the write, _modifiedMotionManagerParameters is cleared, but _allMMParamsToMod is not. That flag probably marks a pass that covers every parameter. If it stays set, later writes would keep touching every parameter, and now that missing names can be created, that could keep re-creating them. I reset it together with the queue, inside the same branch. That way, as now, nothing is lost when the object is missing.

The test builds a small MCi project with a motion manager and removes Jog_Accel from the stored object. It then creates a DetailedDeviceMonitor on the axis selection and disables its MotionManagerControl, which I expect to drive the write-back with creation enabled. Finally it reads the object again and checks that Jog_Accel equals MotionManagerHelper.GetDefaultValue("Jog_Accel"). I still need to confirm that EnableControl(false) is really the path that passes createNewIfNotExist.